The end-to-end tuning-session test reads poorly. It registers the machine through a small private helper that builds its own empty setting and then throws it away. A few lines later the test builds a second, identical "before" setting for the benchmark uploads. The test should register with the same "before" setting it uploads against, all in plain view in the test body, so the scenario reads top to bottom.

Right now `Register()` builds a `SystemSetting` with an empty `DptfSetting`, passes it to `_client.RegisterMachine` along with the CPU id "BFEBFBFF000806EC", `_machineId` and the customer, project, "Tablet" and "A0" strings, and returns only the `SessionId`. `TuningSessionRunsFromRegistrationToCalculatedSetting` calls it. After the session checks it builds its own `before` setting, identical in content, which the Cinebench upload and probably the other benchmark uploads use. So there are two setting objects for what is really one state of the machine. A reader also has to jump to the helper to see what was registered, including the "Tablet" form factor the test asserts right afterwards.

I'll inline the registration into the test. I'll declare `before` first and pass it to `RegisterMachine`, so registration and the pre-tuning uploads share one object, and drop the later duplicate declaration. The helper's only caller is probably this test, so I'll delete it rather than give it a parameter. A helper that takes a setting would hide the form factor and other inputs just as much and save nothing for a single use. I still need to search the project for any other call to `Register` before removing it. Behaviour shouldn't change: the setting content is the same empty `DptfSetting`, and the existing asserts on the session id and the "Tablet" form factor still pin down the registration.